The title-choosing dialog opened from the main panel comes up with no usable rows. Its scroll list has no row template wired, so players can't see or pick a title. The list should show one row per title, with "none" as one entry, and the checked choice should stay correct as rows scroll and get reused.

In this host setup code, the title dialog's prefab is only touched by fetching its SetTitleDlg component from manager.prefabSetTitle. Nothing configures the list inside it. The friends page and others nearby get their rows hooked up, but this one does not, so the "Loop Vertical Scroll Rect" under ImageBG has no cell to instantiate. I'll reuse the existing Cells helper on that transform, with the "SetTitleItem" name and the new SetTitleItem row type, rather than building rows by hand. That keeps it consistent with how the other lists here are prepared.

The row fills itself from userData.titleItemDataList in ScrollCellIndex. It returns early for indexes past the list and shows "无" for id -1. Because cells are recycled, the checked state is taken from dlg.id rather than kept per row.

A test should open the dialog with a few titles loaded and check the following:
- each row shows the right name;
- tapping one row checks only that row;
- tapping it again keeps it checked;
- scrolling away and back keeps the selection.